When a user who last signed in with a Microsoft or Mail.ru account opens the personal cabinet, the app fails to pick an authenticator. It falls through to the "unrecognized AuthenticationTypesEnum value" error instead of working as it does for VK, OK and the others. Both providers should be handled.

The cabinet page chooses an authenticator with a switch on mclsSettings.ApplicationData.CurrentUser.LastAuthentication.Type. It maps each AuthenticationTypesEnum member to the matching AuthenticationServicesEnum through CApplicationService.Current.AuthenticationManager.AuthenticatorGet. Ok is one of those cases. The enum probably already has Microsoft and MailRu, but the switch has no case for them, so such a user reaches the default branch and CExceptionService.SystemExceptionThrow is raised. The fix that fits this code is two more cases in the same style.

I want a real mapping rather than a softer default, because a missing provider should stay loud. I still need to check two things: that AuthenticationServicesEnum has Microsoft and MailRu members, and that the authentication manager registers authenticators for them. Otherwise AuthenticatorGet may give back nothing. The sign-in-again UI test should run with "Microsoft" instead of "ВКонтакте". It should show that signing out and then signing in again with the same Microsoft account shows "Anna Lee" again.